The rewards tests leave three behaviours unchecked that have regressed or could easily regress. A daily-quest row that is already redeemed should stay at the same dim level when the panel refreshes, not get darker each time. A daily reset on the open daily panel should set up the same twelve rows again, without adding rows or leaving extra reward icons behind. On the develop guide, the quest-reward badge should still show 1 when no quest is left to redeem but the 60 chest is still unclaimed. I want these pinned by tests.

The daily quest test already sorts the DailyQuestItem1 rows by height, checks their kinds are 101, 102, 302 and 301, and checks that the last row shows its getRewardedLabel. It then redeems the first row, walks through the rewards page and checks that the first row flips to rewarded. Nothing after the refresh looks at the row that was already redeemed. If the refresh applies dimming to the current alpha of the UISprite instead of setting a fixed value, that row gets darker on every refresh. So I read the alpha of items[3] before the redeem and assert it is unchanged after the refresh, rather than hard-coding a value that belongs to the styling.

In the same test I open DailyPanel, wait for twelve DailyItem rows, record how many children one row's rewardGrid has, and fire EventEnum.QuestResetDaily. The row count must still be twelve straight after the event, because a reset should rebuild the existing rows rather than add new ones. The icon count needs more care. Old icons are probably destroyed, and destruction only takes effect at the end of the frame, so an immediate count would include both old and new icons. I use t.Until to wait for the count to return to the recorded number. Checking with a later equality assert would be flaky.

For the develop guide, after opening the tab I redeem quest 101 through OnButtonRedeemClicked, step through the reward page and continue. I then assert that showing DevelopGuidePanel reports Badge("questReward", 1). This covers the edge case where the badge must count the unclaimed 60 chest even though no quest is left to redeem. I put this check before the existing kills goto check so that the later flow is unchanged.